Tuning values such as the 1024-pixel maximum image size for resizing loaded images are hard-coded literals, repeated across the app alongside other magic values like the memes asset folder and page size. Make them configurable from one shared place, so changing a limit needs one edit.

In this activity, the bitmap decoded from the temp image path is checked with `bitmap.Width > 1024 || bitmap.Height > 1024`. If either side exceeds that, `GetResizedBitmap` scales it by `Math.Min(1024f / bm.Width, 1024f / bm.Height)`. The same 1024 is written twice in each place, with no tie between the check and the scale factor. Elsewhere, "memes-gallery", the page size of 30 and the 30-second interstitial interval are duplicated the same way. Since `GlobalValues` already holds shared state like `lastInterstitialShown`, I'm adding `maxWidth` and `maxHeight` there, not a local constant, so every file draws from one source.

Separate width and height values let the limits differ later. The values are probably integers, so I cast to float before dividing; otherwise the scale truncates to zero. A test should check that a 2048×512 image scales to fit the limits, and that an image at or under both limits is left alone.